The message classes name things unclearly. The serializer's stream argument is called `param1`, and in the read loop the decoded key is called `key` while its low three bits are called `tag`. The names should describe what each value holds, and behaviour must stay exactly the same.

In this file, `WriteMemory` takes a `MyMemoryStream` called `param1` and passes it to `WriteUtils.writeTag`, `write_TYPE_STRING` and `write_TYPE_INT32`. It writes `id` as field 1, length-delimited, and `act` as field 2, varint. The name `param1` gives no hint about what the argument is. I'm renaming it to `mem`, which matches the stream name the readers already use. The rename is local to the method. Callers pass the stream by position, so no call sites or the interface change. The write order and the tags stay the same.

The same confusion shows up on the read side. The whole varint is stored in `key`, and `tag` holds only its wire type. That is backwards from protobuf's usual terms. So `key` becomes `tag`, the low bits become `wireType`, and the packed-list comment and the `skipField` call are updated to match. The other message classes probably need the same treatment. A round-trip test over `id` and `act`, and over packed and unpacked `limitedId`, should produce bytes identical to the current output.